Our RTP receiver has three reliability problems. First, when the 16-bit sequence number wraps from 65535 back to 0, loss detection stops working: packets after the wrap are never accepted as newer, so the stored "last seen" value stays near the top and real gaps go unreported for a long stretch. Second, if setting up the RTP or RTCP sockets fails partway, the sockets already opened are left behind. Third, a single failed receive silently stops the channel from reading until it is restarted, and the error is swallowed. All three should recover cleanly.

Today loss detection compares packet.SequenceNumber against lastSequenceNumbers[packet.SSRC] with a plain greater-than. The same comparison decides whether the stored value is updated. RTP sequence numbers are 16 bits and wrap. After 65535 the next packet is 0, which is not greater. So the stored value sticks near the top and nothing after the wrap is treated as new. Gaps are then missed until the counter climbs back past the old value. The fix is to compute the forward distance modulo 2^16: the difference masked with 0xFFFF. Any delta in (0, 0x8000) counts as "ahead". Zero is a duplicate, and anything at or above 0x8000 is treated as older or reordered. That is the usual half-range rule, and it keeps the existing promise that reordered packets never lower the stored value.

I compute delta once before the check and reuse it for both the loss report and the update. The existing guard treats a stored value of 0 as "nothing seen yet", and I keep it for the report. For the update, though, I let a stored 0 always accept the incoming number. Otherwise, with the modular rule, a first packet whose delta from 0 is at or above 0x8000 would never be stored. The lost-range text also has to wrap. I mask last+1 and new−1 with 0xFFFF so that last 65535, new 1 reports "0" rather than 65536. An awkward edge remains: a legitimately stored 0 after a wrap looks like "unseen", so one report can be skipped there. That matches the current sentinel convention, and I leave it alone.

In Init, the RTP socket is created and configured. Then, in some case, an RTCP socket is created, bound and connected. Any Bind or Connect can throw, and whatever was already opened stays open in the fields. I wrap the whole body in try/catch. The catch closes whichever sockets are non-null, nulls both fields, and rethrows, so callers still see the failure. I use a catch-and-rethrow rather than a finally because on success the sockets must stay open.

In the receive callback, the general exception handler currently swallows everything. The re-arm condition only fires when receivedDataLength is greater than zero. So any exception during EndReceive or packet processing leaves the channel permanently idle, with no trace of why. I publish the exception through ExceptionManager as a NewRTPPacketProcessException with rtpServer. I also set a flag so that BeginReceive is re-issued after a failure. The receiveEnabled and socket.Connected checks still apply, so a torn-down or disconnected socket is not re-armed. ThreadAbortException keeps its own empty handler and does not re-arm. I also have to guard rtp_state against null, since the cast from AsyncState is inside the try and could be what failed. I should check that NewRTPPacketProcessException has a constructor taking the server endpoint and an exception. I should also make sure a persistently failing socket cannot spin in a tight loop. Connected probably goes false in the common fatal cases, but that still needs a look.

Tests should pin down the following. Last 65535 followed by 0 is accepted silently. Last 65534 followed by 1 logs "65535-0". Last 65535 followed by 1 logs "0". A reordered older packet neither logs nor lowers the stored value. A duplicate is ignored. For Init, force the RTCP bind to fail and assert that both sockets are closed and the exception propagates. For the callback, inject a processing exception and assert that it is published and that receive is re-armed.